The term-events tests no longer match how the game plays. The teacher-hiring popup now opens with a different sentence. Each student level's study_balance now pulls study points down, so the expected study change from a random event is wrong. Nothing yet checks the balance this is meant to create: with only a starting staff, studies should slip, and with enough teachers they should improve. The tests need to match current behaviour and also cover how staffing affects studies across several school years, so that future tuning cannot quietly break it.

The Play helper runs the game until a condition holds. It answers panels with their defaults and clicks right or middle on popups, except for teacher popups: whenever the title starts with "教师" and the left button is active, it clicks left, which declines the recruit. As a result, every run so far keeps the school at its starting teacher count. That is fine for most tests, but I need a way to grow the staff to a chosen size so I can see how teacher count drives study.

I'll give Play an optional target headcount that defaults to 0. It declines only when TeacherInfo.TotalCount is already at least the target. Otherwise it falls through to the usual right-or-middle choice, which on the recruit popup accepts the hire. Because the default is 0, the comparison always holds, and existing callers behave exactly as before. I prefer this to a separate helper because the loop, the popup logging and the frame stepping are all identical. Only the one decision differs.

The new test plays two fresh schools, one with a target of 16 teachers and one with 20. Each runs until CurrentYear is 4 and CurrentMonth is 7, which covers three school years with every intake filled. That is far longer than the default frame cap, so I raise max to 400000. From the logged popups I count lines containing " 学业进步:" and " 学业下滑:". First I assert that TotalCount equals the target exactly. Hires arrive one at a time and the check runs before each decision, so the count should land on the target and not overshoot. It also confirms that enough recruit popups actually appeared. Then, for 16, I require at least one decline event. For 20, I require more rises than declines. The assertion message carries both counts so a failure shows the actual balance. An edge case worth watching is a recruit popup whose left button is inactive. In that case the old fallback still applies, and I should check whether that can block reaching 20.

The headhunter test asserts the opening text of the first popup. That popup now starts with "学校已委托猎头公司" rather than "暑假到了", so I update the prefix. The date "7-3" and the later regex on the recommendation text should stay the same.

The random-event study assertion expects the丙等 study change to equal e.std_change, since that level's study_rate is 100. Now the per-level study_balance also applies over the same step, so the observed per-student change is std_change minus Conf.StudentLevels[2].study_balance. I read the balance from Conf instead of hardcoding a number so the test survives retuning, and I round it the same way as the measured delta. The quality component is unchanged.

What the tests should pin down is the behaviour, not exact numbers: a staff of 16 allows declines, a staff of 20 yields net progress, and hiring stops at the requested size. The thresholds and counts of events can move with tuning without breaking anything. The long run is slow, but it is the only honest way to exercise the year-over-year effect.